Both DBF export links on this degree page write to the same file, sb_tdxls.dbf, directly in the shared out folder. One link runs p_xwsb_tdxlss_proc and the other runs p_xwsb_tdxlss_proc1. When two users export at about the same time, or one user clicks both links, one run can overwrite the other's file. A user can then open a download containing someone else's data or the other query's result. Each export should produce its own file that no other export can touch, and the browser should open that exact file.

Today lnkToExcel_Click and Linkbutton1_Click each build a DbFileMapDataSet pointed at Server.MapPath("../out/") with the table name "sb_tdxls". Each runs its stored procedure, converts the DataSet to DBF, and then uses window.open on PageBase.UrlBase + "/out/sb_tdxls.dbf". The existing comment already says both handlers write to sb_tdxls.dbf. The output path is therefore shared across handlers, requests and users. There is a window between the write and the browser's download where another request can replace the file.

Changing the file name seems the wrong fix. The DbFileMapDataSet table name "sb_tdxls" probably also sets the DBF's internal table name, and whoever consumes the download may expect that name. So I keep the file name and give each run its own directory instead. A Guid formatted with "N" yields a plain hex string with no dashes or braces, which is safe in both a file path and a URL. I create that directory under ../out/ with Directory.CreateDirectory and pass it to DbFileMapDataSet. I build the download URL from the same exportDir variable so the path on disk and the URL cannot drift apart. This file probably needs a using System.IO for Directory, and I still need to check its imports. I am not adding locking. A per-run folder removes the shared resource entirely, which is simpler than serialising requests.

I should update the comment that says both handlers write to sb_tdxls.dbf so it describes the per-run folder. Old subfolders will accumulate under out. Cleanup is a separate concern, but someone should look at it. I also need to confirm that the web server serves files from subdirectories of out, the same way it does from out itself.

A test should run both handlers, or one handler twice, and check that each produces a distinct folder. Each folder should contain sb_tdxls.dbf holding its own query's rows, and each emitted URL should point into the matching folder. If Convert returns false, no script should be written. The empty folder stays behind in that case, which is acceptable.